The windmill-on-shed prop code names the point where the four vanes meet `sixteenth`. That name says nothing about what the point is, and it makes the vane geometry hard to read and easy to get wrong. The point should carry a name that says it is the vane hub. This is a readability cleanup only: the generated windmill must look exactly the same as it does now.

The shed branch builds a trim prism and a roof prism. It then computes one point, up 8 from the shed base and 1.5 along the rotated forward axis. Every vane beam and vane panel is anchored to that point. Each of the four vanes, at 10, 100, 190 and 280 degrees, runs a beam from it out to 5.2 along direction d, and spans a panel from 1.2 to 5 with a 0.9 sideways offset. So the point is plainly the hub of the sails. The variable holding it is called `sixteenth`, which describes nothing about it and reads like a fraction. I'm renaming it to `hub`. Adding a comment instead would leave the confusing name repeated across every use in the loop. The project has other misleading local names being cleaned up in the same spirit: `tol`, `lamps`, and a swapped `a`/`r` pair in an S-curve path.

This is a pure local rename inside one block. No other code can reference the variable, so nothing else in this file has to change. I need to catch every occurrence: the declaration, the beam start and end, and all four panel corners. Any miss would fail to compile rather than fail silently. The expressions, constants, and the Panel flags and normal stay as they are, so output is unchanged. A test, if any, would be a snapshot check that the windmill mesh for a fixed seed is identical before and after.